When a second document preview control is created, it clears the shared daily temp folder. That deletes the copies a preview that is already open still relies on. The folder should be cleared only once per process, so that later instances keep existing copies intact.

Today every DocumentPreviewControl builds the same _tempFolder path, named "P-Navigator" plus the current date under the system temp path. It calls ClearTempFolder whenever that directory exists. The shared name is intentional so that multiple instances use one folder. As a result, constructing another instance wipes files that an earlier instance copied there and may still be showing. The cleanup is meant to remove stale leftovers from earlier runs. It should not run each time a control is built.

I'll add a static flag so the clear runs only the first time in the process. The flag gets set afterwards even when the folder did not exist yet, so a folder created by the first instance is never wiped later. An instance field would not work, because each control is a new object. I am not adding locking. If construction can happen on several threads at once, that deserves a look. A test should check that a file placed in the folder by the first instance survives when a second instance is constructed.